When a tutorial state contains two or more steps of the same step type, the guide manager binds a child node to the wrong step item. The wrong step's data then drives that node's behaviour. Each tutorial node should resolve to its own step item, so that repeated step types in one tutorial work correctly.

In both lookups, the condition-tutorial one over `ConditionTutorialStepItem` and the guide one over `TutorialGuideStepItem`, the code walks `state.stepList` and matches only on `stepType == childNode.Step`. The loop never breaks, so the last item with a matching type wins. If a state holds several steps of the same type, every node of that type gets the same item, probably the final one, and its settings are applied to the wrong node. Each step item already carries a `tutorialItem` reference. Matching on that as well as the type ties the lookup to the exact node.

I am keeping the type check instead of matching on the reference alone, so an item whose type disagrees with the node still never matches. If no item references the node, `stepItem` stays null. That case already reaches whatever handles a null result after the loop, and that handling still needs a look to confirm it copes. This also assumes `tutorialItem` is filled in wherever step items are created, which I should check. A test should build a state with two steps of the same type on different nodes and confirm each node gets its own item.